A4R4G4B4 textures come out slightly dark and never fully opaque or fully bright. A full nibble of F decodes to F0 rather than FF, so an 8 gives 80 instead of 88. A texture whose format is Unknown should show the usual "not supported" picture, but today it is not reliably caught as a decode failure. The viewer should show these textures faithfully and fail cleanly on formats it cannot read. The tests should hold both behaviours, and should cover bits-per-pixel for the other 8-bit formats.

The A4R4G4B4 branch widens each nibble by moving it to the top of its byte. The low nibble is shifted left by 4 and the high nibble is masked with 0xF0, so the bottom four bits are always zero. The largest value is then 0xF0 and not 0xFF, and every channel is a little under its true level. I will scale each nibble to a full byte by multiplying it by 17, which maps 0..F onto 00..FF exactly. Duplicating the nibble into both halves would give the same numbers, but the multiply reads more plainly as "scale". In the existing test input, the second pixel's bytes 0x42 and 0x8F should now give alpha 0x88, red 0xFF, green 0x44 and blue 0x22. The test should assert exactly that.

For Unknown, the Bitmap is built and locked before the try block. If the pixel format has no usable value, the constructor throws straight to the caller instead of falling back to Not_Supported. I will move the construction and LockBits inside the try. The catch will unlock if a lock was taken and dispose the half-made bitmap before handing back a fresh copy of Not_Supported. The Nulled_Buffer early return also leaves the bitmap locked and undisposed, so it should unlock and dispose as well. The test will load a 4×4 Unknown image and check that the result has Not_Supported's size.

I also want the bits-per-pixel test to cover P8, Y8 and A8 at 8 bits, next to the formats it already lists. I still need to confirm that GetBitsPerPixel returns 8 for each of these.